The content type wizard has three problems. New content types get IDs that are just the parent ID with a GUID appended, which does not follow the SharePoint ID format. Pressing OK again for an already queued name silently keeps the old definition. And the wizard returns every queued type, even ones the user unchecked. It should produce correct IDs, keep the latest edit, and return only checked types.

Right now a child type's Id is baseContentType.Id with Guid.NewGuid().ToString("N") appended. SharePoint's convention for a GUID-based child ID is the parent ID, then "00", then the 32-character GUID, so I insert the "00" separator. When the type is queued, _contetntTypeToCreate is checked with Any on Name, and a second OK with the same name is ignored. That keeps stale FieldsContainers and other settings. I still want to match on Name so nothing is queued twice, but a FindIndex lookup lets me overwrite that slot in place with the new instance. This keeps the queue order instead of removing and re-appending.

SelectedContentTypes returns the whole list, and its doc comment even says unchecked items are included. I switch it to read listViewContentTypesToCreate.CheckedItems and cast each item's Tag to SPS2007ContentType, and I update the comment to match. This relies on every list item's Tag holding the queued content type. I still need to check the code that fills the list view: it must set Tag, and after a replacement the existing item's Tag must point at the new instance, or a stale object or a null cast will come back. Tests should cover three things: the ID format (parent + "00" + 32 hex chars), that a repeated OK replaces the queued entry instead of duplicating or ignoring it, and that unchecked items are left out of SelectedContentTypes.